Table rows for types declared inside a namespace cannot be found through MgrTable's generic helpers. RemoveRow, AddRow and GetList look tables up under a different key than the one used when tables are loaded. So namespaced tables come back empty and edits are lost. Separately, float columns misparse on machines whose locale uses a comma decimal separator. Both should work regardless of namespace or locale.

When tables are stored, SetTableList keys m_listTable by the type's full name, as the existing comment in RemoveRow says. But RemoveRow, AddRow and GetList build their key from typeof(T).Name, which is the short name. The two agree only for types outside any namespace. For a namespaced row type, GetList misses and returns a fresh empty list, so callers' changes are not stored. RemoveRow silently does nothing. AddRow starts a second table under the short key. I could switch SetTableList to the short name instead, but that brings back collisions between same-named types in different namespaces. So I'll have the three accessors use typeof(T).ToString(), which gives the full name, and drop the now-stale comment. I should still check how SetTableList actually builds its key so the two truly match. Nested or generic types may format differently between the two calls.

The float column is parsed with float.Parse(row[i]) under the current culture. So "1.5" fails or misreads where the locale uses a comma. I'll pass CultureInfo.InvariantCulture there. The Int32 and Int64 parses stay culture-default, which is harmless for plain integers.

Tests should load a table for a namespaced type and confirm that GetList returns its rows and that AddRow and RemoveRow then change that same list. They should also parse a "1.5" cell under a comma-decimal culture and expect 1.5f.